In the carrier settings screens, toggling additional services or package types with Space or Return goes wrong once the grid is sorted or filtered. The keyboard path writes the new IsEnabled, IsDefault or SelectedType value into the in-memory list entry at the grid row's position, which can be a different service or package type than the one toggled. The keyboard path also lets a user make a service the default even when a conflicting service is already the default, which a mouse click refuses. Keyboard toggles should update the correct entry and follow the same default rules as a click.

Right now gvAdditionalServices_KeyDown loops over 0..RowCount-1, checks each index against GetSelectedRows, and fetches the row object with GetRow(i). It flips IsEnabled or IsDefault on that object and saves it with SaveService. Then it writes the same values into _additionalServicesList[i]. The package-type handler works the same way: it flips SelectedType on the grid row and copies it into _packageTypesList[i]. Both use the grid row index as an index into the backing list. That only holds while the grid shows rows in list order. After the user sorts a column or applies a filter, index i in the grid and index i in the list are different items. The saved object is correct, but the cached list ends up with the wrong entry changed, so the in-memory state drifts from what was saved.

To fix the mapping I want to look up the list entry by identity rather than by position: ServiceId for services and PackageTypeId for package types. I considered converting the grid handle to a data-source index through the view. But matching by the domain key is explicit and keeps working however the grid reorders rows. Using First is fine, because every grid row comes from the list, so a match should always exist. If it ever didn't, an exception is better than quietly corrupting a neighbouring entry. I look up the list entry before flipping the flags, so the flags are mutated on the grid object first and then mirrored onto the list entry.

The second problem is that the keyboard path for the IsDefault column skips checkAdditionalServicesRules, so Space can set a conflicting default that a click would refuse. I'll call checkAdditionalServicesRules with _additionalServicesDictionary before toggling and skip the row with continue when the rules refuse it. Because of continue, other selected rows in a multi-row toggle are still processed; only the conflicting row is skipped. I leave the IsEnabled column alone, since the click path applies the rule to defaults, not to enabling. The summary comment currently says the keyboard path does not apply the rule, so it needs rewording, and the inline comments about index alignment should now describe the lookup by ID.

The same keyboard handler for additional services exists in another settings class, with the same index assumption and the same missing rule check. It needs the identical change so the carriers behave consistently. The package-type handler here also branches on _DeliveryCarrierSetting.Id_delivery_carrier to pick the save method. I leave that branching as it is and only change how the list entry is found.

A test should sort the services grid in a different order from the list, toggle a selected row with Space, and assert that only the list entry with the matching ServiceId changes. It should do the same for package types by PackageTypeId. Another case should make one service the default, then press Space on the IsDefault column of a conflicting service, and assert that its IsDefault stays false and nothing is saved for it. With several rows selected and only one conflicting, the others should still toggle.